A fresh game that starts in the room needs its starting state checked more fully. The test should confirm that the first two furniture pieces, 300003 and 300004, begin at level 0, and that the room's gold bonus equals its basic value. Today a wrong level or a wrong bonus gets through unnoticed.

The start-in-room test checks that the scene is "main_ui" and that the two lowest furniture ids in `DPlayerHelper.Instance.DFurnitureList` are 300003 and 300004. It never looks at their level, and it never checks the room's gold income. If the starting furniture is created at the wrong level, or the bonus is not set from the basic value, the test still passes. The other checks, on the PolyNav2D clone and on the UIComfort level text, still do not cover either case.

I'll project each entry to an (id, lv) tuple, order by id and take two, then compare against (300003, 0) and (300004, 0). Comparing id and level together keeps the check tight. I'll also assert that `Room.Data.mGoldcoinPlus.Value`, cast to int, equals `mBasicGoldcoinPlus`. The cast probably drops a fractional or wider value, so a non-integer bonus would compare oddly here. Any fix in the game code that these checks expose lives elsewhere and still needs a look.